Checking whether a note contains marker (highlighter) ink fails when the note has ink in only some of its parts. A note with marker strokes in its title but no inner or outer ink should be reported as having special ink, not crash or give the wrong answer.

The check in the ink code, which the viewer reaches as hasSpecialInk, walks three ink blobs on an Annotation: InnerInkData, OuterInkData and TitleInkData. For each one it creates a fresh Microsoft.Ink.Ink, calls Load on the bytes without any guard, and then scans the strokes for RasterOperation.MaskPen. A note drawn only in its title has the other two blobs unset, probably null or empty. Loading that is likely what breaks, so the check never reaches the title strokes. I will guard each Load so it runs only when the array is non-null and has a length above zero. An empty Ink has no strokes, so the loop simply finds nothing, and the Dispose calls still run as before.

I am keeping the three load-and-scan blocks as they are rather than merging them into a helper, to keep the fix small. The viewer test should pin down the case: draw with a Marker InkPen, store the result of GetInk as TitleInkData on a new Annotation, and assert that hasSpecialInk returns true.